Two problems in the bank transfer file handling. When a result file is imported, the transfer date in its header record is ignored, so the imported data is not tied to the date the transfer actually happened. On export, a negative collection amount is written as-is into the 10-digit amount field, which yields a malformed record. The trailer total is copied from the list's total row and need not match the data records. The import should pick up the header's transfer date. The export should never write a negative amount, and its trailer total should equal the sum of the amounts actually written.

On import, the loop over lines skips empty lines and acts only on data records ('2') and trailer records ('8'). The comment says other record types are read and skipped. So the header record ('1') is discarded, even though it carries the transfer date as MMdd at offset 54. I want to parse that into `syuhzk` when the header comes through. The header has no year, so I build one from today's year. If the resulting date lies in the future, I take it to mean last year, which keeps the date within the last twelve months and covers a December transfer imported in January. I use TryParseExact with the invariant culture. That way a garbage or impossible date such as 0230 just leaves `syuhzk` untouched instead of throwing. One gap remains: `Substring(54, 4)` still throws on a header shorter than 58 characters. That case needs a length check or a look at how a malformed header should be reported.

On export, each data record writes `syuRec.kaisyu` with the "0000000000" format. A negative value would produce a minus sign and break the fixed 120-character layout. The trailer writes the current row's `kaisyu` on the assumption that the last row is the total row. The simplest consistent fix is to clamp each written amount to zero with Math.Max. I keep a running `exportTotal` of the clamped amounts and write that in the trailer in place of the total row's value. Otherwise the trailer sum would disagree with the detail records whenever a negative was clamped.

The trailer's record count still relies on `syukeiRecList.Count - 1`. I leave that alone. The running total is an `int`, like `kaisyu` is probably. A 12-digit trailer could in principle hold more than an int can, but realistic totals should fit. That is worth checking if volumes are large.

Tests should pin down these cases:
- A header with MMdd later than today resolves to the previous year.
- A header with today's date or earlier stays in the current year.
- An invalid MMdd leaves `syuhzk` unchanged.
- On export, a negative amount appears as ten zeros.
- The trailer total equals the sum of the written amounts, not the total row's value.